Reading a SQL Server database's option settings is broken on both code paths. The newer path's query against sys.databases asks for columns the catalog view does not offer and derives offline and single-user status from an event text. It also always reports torn-page detection as on. The older path asks DATABASEPROPERTYEX for a single "all" property, so it gets back no usable option names. Both paths should report each option from the server's real state: offline, single-user, merge-published, torn-page detection and the rest. Otherwise the settings we expose are wrong or fail to load.

The first settings query selects from sys.databases by name. It lists columns that I believe the view does not have: is_dbo_only, is_merge_publish, is_select_into, is_torn_page_detection_on and event_type_desc. The actual merge column is is_merge_published. A query naming unknown columns fails at compile time on the server, so this path probably never returns a row. Even if it did, the mapping is odd. Offline and SingleUser both come from case-sensitive comparisons of event_type_desc against "DD_SSMS_OFFLINE" and "DD_SSMS_SINGLEUSERMODE". The computed is_offline column is never read. is_single_user comes from a DB_OWNER membership subquery that compares a user name to the database name, which has nothing to do with access mode. tornPageDetection is hard-coded to true.

I will rewrite the column list using what sys.databases really exposes. is_merge_published gets aliased back to is_merge_publish so the reader line stays as it is. Offline becomes a CASE on state_desc = 'OFFLINE'. Single user becomes a CASE on user_access_desc = 'SINGLE_USER'. Torn-page detection becomes a CASE on page_verify_option_desc = 'TORN_PAGE_DETECTION'. The reader then takes is_offline, is_single_user and is_torn_page_detection_on through Convert.ToBoolean, matching the other flags. I will drop is_dbo_only, is_select_into, event_type_desc and the DB_OWNER subquery. The parameter comment should no longer say it feeds a subquery. I would rather let SQL produce 0/1 than keep string comparisons in C#, because then every flag is read the same way. selectIntoBulkcopy stays as the constant it already is, since this change does not touch it. I still need to check the reader lines before localCursorsDefault. If anything there indexes r["is_dbo_only"] or another column I am dropping, it will throw once the column is gone.

QueryDbSettings2 passes the literal N'all' to DATABASEPROPERTYEX. That is not a property name, so the call yields NULL: one row whose first column reads as no name at all. The loop treats each row's first column as a property name. To keep that contract, I will build a UNION ALL of one-row selects. Each one emits the option name only when its property is on. One combined row with a column per option would be more compact, but it would break the row-per-name reading code, which I would rather leave alone.

Several options have no boolean property, so I derive them from text properties converted to nvarchar(128). IsDboUseOnly comes from UserAccess = RESTRICTED_USER and IsSingleUser from UserAccess = SINGLE_USER. IsOffline comes from Status = OFFLINE and IsReadOnly from Updateability = READ_ONLY. IsSelectIntoBulkcopy comes from Recovery in BULK_LOGGED or SIMPLE. Some emitted names differ from the property names, such as IsConcatenationOfNullYieldsNull for IsNullConcat and IsQuotedIdentifier for IsQuotedIdentifiersEnabled. I need to confirm that the emitted names match exactly what the row loop compares against.

Edge cases: a null name is bound as an empty string. The first path then finds no row in sys.databases, and how the reader handles an empty result still needs a look. On the second path, DATABASEPROPERTYEX returns NULL for an unknown database, every predicate is false and no rows come back, so nothing gets set. DATABASEPROPERTYEX returns sql_variant, so comparisons to 1 rely on variant comparison. The text ones go through explicit conversion so they compare as nvarchar.

Tests should cover a database taken offline and one set to single-user, which each flip only their own flag. They should cover page verify set to TORN_PAGE_DETECTION versus CHECKSUM, and a merge-published database. On the second path, a test should check that a database with known settings returns exactly the expected names and that an unknown name returns none.